Anyone can write custom language entries today: creating, updating and removing them via the CustomLanguage API works without logging in. Only signed-in users should be able to change these translations, and anonymous write requests should be refused as unauthorized.

CustomLanguageController has Insert on HttpPost, Update on HttpPut and Remove on HttpDelete. Each one passes the CustomLanguage it receives straight to _customLanguageService, with no authorization attribute on it. So an anonymous caller can add, overwrite or delete translations. The existing web test comment even says outright that a write happens "without login". The read action above these stays as it is, because the translations probably have to load before anyone signs in. That is why I put [Authorize] on the three write actions one by one rather than on the whole class. That also needs the Microsoft.AspNetCore.Authorization using.

The test CustomLanguage_IsAddedOverwrittenByItsKeyAndRemoved should switch to the authorized client for its writes. It should also check that a POST from a plain, unauthenticated client returns 401 Unauthorized. After that, the same key stored twice should still keep its row, take the new text, and be removable by id. I'll update the test comment to say writes need login.